The round-trip test class keeps two overloads for reading a message back as a server packet would be read. One of them also serializes the message itself, and both are visible to other test code. I want a single read-back path, kept private to this class, with serialization done by one shared helper, so tests cannot drift between two ways of turning a message into bytes.

Right now `Receive(ProtoMessage, string)` writes the message into a `MemoryStream` through `Factory.Serialize` and hands the array to `Receive(byte[], string)`. That overload puts the body behind an 8-byte head, starting with 1002 at offset 0, and reads it back from offset 8. Both overloads are `internal`, so other test code can reach either one. That leaves two ways to get bytes for a message: this inline serialize, and the `Bytes` helper. A message's round-trip result could then depend on which path a test happened to take.

I'll drop the message overload, keep the byte overload `static` but make it private, and turn its comment into a one-line note about the 8-byte head. The round-trip loop then calls `Receive(Bytes(sent), t.Name)`. I still need to confirm that `Bytes` serializes through the same `Factory`. I also need to find any callers of the removed or now-private overloads in other test files and move them to their own path. The round-trip test should still fail a type when `got` is null, has the wrong type, or dumps differently from `sent`.